The RelationAction enum members used across the occurrence classes are being renamed. None becomes Nothing, Move becomes Translation, Rotate becomes Rotation, and Change becomes Modify. This file still refers to RelationAction.None, so it no longer compiles against the renamed enum. It needs to use the new names while keeping exactly the same behaviour.

This file uses RelationAction.None in two places. The first is the single-entry relationActions list built right after occurrence.RemoveFromHarness(). The second is the default outAction that SendSignal assigns before returning an empty command list, with outContinue set to false and outData and outForcedInvoker set to null. Both mean "no action." Once the enum member is called Nothing, the old name won't resolve. The fix is a mechanical rename to RelationAction.Nothing in both spots, with no logic changes. I could add an obsolete alias for None in the enum to keep old callers building. That would leave two names for one value, and the other occurrence classes are switching to Nothing at the same time, so I'd rather use one name everywhere.

This file doesn't use Move, Rotate or Change here, so there is nothing else to rename. Other call sites are being updated to Translation, Rotation and Modify, and some DynamicCommands are being renamed, such as UpdateControlPoint to CmdUpdateControlPoint. A project-wide search for the old names is still needed. Any test should check that SendSignal still returns an empty list, with outContinue false and outAction set to the no-action value.